On the developer complex picker, search results and selections get out of step. If you tick a complex, then search and see it in the results, it shows as unticked unless it was already selected when the screen opened. Typing quickly can also make an earlier, slower search overwrite the results of a later one. In addition, toggling an item, clearing the selection or clearing the query can crash if the full list of complexes hasn't loaded yet. The search results should always reflect the current selection and the latest query, and these actions should never crash.

Today a search item built from an autocompletion entity gets its IsSelected value only from selectedObjects, which is the selection passed in when the screen opened. The comment says so directly: toggles made during the visit live in allComplexes. So a complex ticked during this visit shows unticked when it comes back in search results, and toggling it from there flips state that does not match what the user sees. I want the item builder to read the current state from allComplexes first and fall back to selectedObjects only when the complex is not in that list, or when the list is null.

The search task has a similar problem. It captures searchCTS, but the delay is not tied to the token, so cancelling does nothing once the task is running. An older request can then finish after a newer one and replace its results. I'll read the token up front and pass it to Task.Delay so cancellation ends the wait. The delay throws when cancelled, and the task is fire-and-forget, so that exception is probably just dropped, which is fine here. I still want to confirm that nothing observes the task and reports it. Cancellation can also arrive while the server call is in flight. After the call returns, I'll check token.IsCancellationRequested and also compare query with the current QueryString?.ToLower(), and return early on a mismatch. The second check still holds if the source is ever reset without cancelling.

allComplexes is probably filled asynchronously, so it may be null when the user toggles an item, clears the selection or clears the query. I'll use null-conditional access in the toggle handler. I'll fall back to an empty list when clearing the selection and in OnCleanQueryExecute, so SetItems gets an empty collection instead of null. I'd rather do that than add early returns, because the visible list should still be cleared.

Tests should cover several cases. An item ticked during the visit comes back selected in later search results. When the complex is not in allComplexes, the selection on entry still applies. A superseded search never calls SetItems. Toggling, clearing the selection and clearing the query all work without error before allComplexes loads.